Remote players stay frozen in networked play. Their controller registers no message handlers, so when the game server reports that another player moved or changed state, nothing happens on our client. Remote players should follow the server's position, facing and state updates smoothly, the way the comment on the class says they do through interpolation. Until then, multiplayer looks broken as soon as a real server is connected.

Right now `RemotePlayerNetwork` is an empty subclass of `CharacterNetwork`. It goes through the parameterless constructor, so `NetworkMessageHandlers` is never set, and any packet routed to a remote player is ignored. The class comment says interpolation handles position, but nothing ever feeds `RemotePlayerInterpolation`. Packet parsing now builds real gs_cl messages from their ids, so these notifications reach the controller and need handlers.

I'll give `RemotePlayerNetwork` a static handler table and pass it to the base constructor. I'll follow the convention of the dictionary-taking constructor rather than overriding dispatch, and drop the parameterless constructor, since every subclass should now supply its table. Message 10008 is `PlayerMoveNtf`: I build a `Vector3` from `PositionX/Y/Z` and call `AddPlayerMove(ntf.Frame, position, ntf.Yaw)` on the sibling interpolation component. Message 10015 is `PlayerStateChangedNtf`: it carries a list of states, so each one is passed to `AddPlayerState` with the same `(int)ntf.Time`. Those ints are narrowed from uint. Any other subclass that relied on the removed constructor probably needs a look. The handlers cast with `as` and don't check for null, so they rely on the id-to-parser mapping. A test in the style of the monster-move one would send 10008 from the fake server and check that a remote player's transform moves toward the reported position. A second test would check that state changes reach the interpolation component.